Several MonoBehaviour scripts set their defaults inside explicit public constructors. Unity does not expect MonoBehaviours to use constructors. Timer's maxTime default of 60 should keep applying, but it should be set in the usual Unity way. The same goes for the other scripts that do this.

Right now Timer declares maxTime without a value and sets it to 60 in a public Timer() constructor. Update divides both bonusTime and timeLeft by maxTime to scale the sprites, so the default matters. Unity creates MonoBehaviours itself and serializes public fields. A constructor on such a class is the wrong place to set a value: when it runs is not under the script's control, and it may run more than once. A field initializer gives the same 60 and is the pattern Unity's inspector reads as the default. I could move the value into Awake instead, but that would override any value set in the inspector, which the initializer does not.

The same pattern exists elsewhere. Game sets timeToLoadAndUnload to 2. fps sets timeleft to 0.5f, and its comment mentions the constructor, so that comment needs new wording. ItemGen sets five launch parameters. Item and ItemBox have empty constructors that can simply go. A check should confirm that a freshly added Timer still shows maxTime as 60 and that scenes with values already serialized keep them.